The brush code in WorldOfQualevia.Common stores the last dab location in a field called `_prevP`. The name says almost nothing about what it holds, and that makes the dab-spacing check harder to read. It should get a descriptive name, with the brush behaving exactly as it does now.

In Update, the code takes the first touch and converts it to a scene position with Scene.GetTouchScenePosition. It then compares that position against `_prevP` using Vector2.Equal with a tolerance of half of Options.BrushRadius. When the positions differ beyond that tolerance, it moves meshGridBrushInstance there, applies it to _meshGrid, and stores the position back in `_prevP`. The field therefore always holds the touch position where the last dab landed. Renaming it `_prevTouchPosition` makes the spacing comment and the condition read naturally. The same kind of cleanup is going on elsewhere, where names like `tmp`, `oldOne` and `deltaDelta` are being replaced.

This is a pure rename. The field is private, so the only references are inside this class, at the comparison and the assignment. Nothing outside the class changes. The threshold, the Apply call and the initial zero value stay the same. A test that already checks dab spacing should pass unchanged, and no new test is needed beyond confirming the code compiles.